The product name in the N2 trailer struct is not marshalled correctly. It is declared as a byte-array layout, so it does not map to the device's fixed-length wide-character name field. The name comes through wrong and the fields after it sit at the wrong offsets. The struct should carry the product name exactly as the device lays it out.

N2TrailerStruct is a sequential struct with Pack = 2 and CharSet.Ansi. ProductName is a .NET string marked ByValArray with SizeConst = 30. ByValArray is meant for array fields, not strings. On a string field it is probably rejected or marshalled in a way that does not give a fixed inline buffer. The sizes also don't agree with the wire format: the name there is a 50-character inline field of wide characters. Because this field sits in the middle of the struct, ProductNumber, EmissCorrVal and everything after them are shifted as well.

The fix is to use ByValTStr with SizeConst = 50 and switch the struct's CharSet to Unicode, so the inline buffer holds 50 UTF-16 characters. The other option, a char[] or byte[] with manual decoding, would push the conversion onto every caller. ByValTStr keeps the field a plain string. ByValTStr counts the terminating null within SizeConst, so a 50-character name is cut to 49. I still need to check whether the other string fields in the struct depend on the Ansi charset. A test should check Marshal.SizeOf and Marshal.OffsetOf for ProductNumber against the device layout, and round-trip a sample name.